When a reward item of type gold or diamond is resolved into display data, the resource IDs are hard-coded as bare numbers (119 and 118). These should follow the single shared definition of the gold and diamond resource IDs. That way they can't drift out of sync with the rest of the growth/material code, and readers can tell what the numbers mean.

In OvResExtention, the ITEM_TYPE_GOLD branch sets id to 119 and the ITEM_TYPE_DIAMOND branch sets id to 118. Each then reads the count from item.stItem.dwGold or dwDiamond and looks up itemData through resContainer.GetDataPointer. The numbers are magic values. If other code, probably the growth material container, also needs the gold and diamond resource IDs, each copy could change independently and lookups would silently return the wrong data. I'm pointing these branches at named constants on Growth.MaterialContainer instead of adding local constants here. That keeps one owner for the IDs.

The constants must hold exactly 119 for gold and 118 for diamond, or behaviour changes. I still need to look for other literal uses of 118 or 119 across the project and switch them too. A test should check that converting a gold item and a diamond item still yields IDs 119 and 118, with the same number and itemData as before.